Several audio helpers in NavCreator go wrong on edge-case input. Normalising a silent file divides by a zero peak and writes garbage instead of silence. The RMS figure for multi-channel audio comes out too high. Trimming can throw when the fade-out point falls before the start point. These should give sensible output: silence stays silence, RMS is correct for stereo, and trimming doesn't crash.

In Normalize each sample is divided by maxAmplitude. When the input is all zeros, maxAmplitude is zero, so every sample becomes NaN. I keep the plain division whenever maxAmplitude is positive and pass the sample through unchanged otherwise, so silence is written as silence, and I note that in the summary. In the power calculation the squared-sample sum covers every channel, but it is divided by reader.SampleCount, which counts frames. For stereo that overstates the mean square, so the divisor becomes SampleCount times WaveFormat.Channels. PeakAsdB still takes the log of peakLevel, which gives negative infinity for silence. I leave that alone here but flag it.

In the trim routine, GetRange is called with fadeOutFrom - sampleFrom as the count. When fadeOutFrom is earlier than sampleFrom, the count is negative and GetRange throws. Clamping the count to zero yields an empty output instead. I would rather do that than reorder the arguments, because the intent for inverted bounds is unclear. Separately, the gain transform elsewhere only caps at +1, so it gets a matching lower bound of -1.

Tests should cover:
- an all-zero normalise, which should write zeros and no NaN
- the RMS of a stereo constant signal, which should equal that constant
- a trim with inverted bounds, which should produce an empty file
- gain applied to a negative sample, which should clip at -1